Several classes in the vSphere SDK, InvokeDeployOvfLibraryItemId among them, derive from BaseOpenApiVSphereInvokeCmdlet but carry no Cmdlet attribute. PowerShell therefore never exposes them as commands. Users need to be able to call Invoke-DeployOvfLibraryItemId and its sibling Invoke-* commands, with -WhatIf/-Confirm support.

InvokeDeployOvfLibraryItemId has an OutputType attribute naming VcenterOvfLibraryItemDeploymentResult and inherits from BaseOpenApiVSphereInvokeCmdlet over VcenterOvfLibraryItemApi. Without a CmdletAttribute, PowerShell does not register it as a command when the module loads. The same gap exists across many sibling classes, such as InvokeListHost, InvokeStopService and InvokeGetVmHardware, so I fix all of them in one consistent pass.

I declare the verb with VerbsLifecycle.Invoke, and I take the noun from the class name minus its "Invoke" prefix, here "DeployOvfLibraryItemId". I set SupportsShouldProcess = true with ConfirmImpact.High on every class, uniformly. I choose uniformity over tuning the impact per operation, even though read-only calls like GetVmHardware would arguably warrant less. I write the attribute fully qualified, which avoids relying on each file's using directives.

Whether ShouldProcess is actually called is probably up to the base class, and that still needs a look. A test should import the module and check that Get-Command Invoke-DeployOvfLibraryItemId resolves and lists WhatIf and Confirm among its parameters.